In the provider settings window, the checkboxes in the left-hand provider list do not match the real enabled state. When the window loads, every provider shows unchecked, even ones whose config has "enabled" set to "1". Turning a provider on or off with the checkbox on its detail page updates the summary but leaves the list checkbox as it was. The list, each detail page and the summary need to agree at all times. If they don't, users cannot trust what the list tells them, and they may click a checkbox only to put it back in step.

Right now each ProviderRow is added to the list with a plain Items.Add(row). Its Enabled value is computed from the config but never becomes the list item's check state, so every item starts unchecked. Syncing in the other direction is one-way too. The ItemCheck handler posts a BeginInvoke that sets the detail CheckBox and row.Enabled. But ProviderEnabledChanged, which is probably wired to the detail checkbox's CheckedChanged, only updates row.Enabled, refreshes the list and updates the summary. It never touches the list item's check state.

For the load problem I'll use the Items.Add overload that takes an initial checked flag and pass row.Enabled. For the detail-to-list direction, ProviderEnabledChanged will find the row's index with Items.IndexOf. When GetItemChecked differs from the new value, it calls SetItemChecked. I could drop the list's own check state and draw the checkbox from row.Enabled, but that means custom painting. The built-in check state is already used by ItemCheck, so keeping it in step is the smaller change.

The catch is a loop. SetItemChecked raises ItemCheck, which posts a write back to the detail checkbox, which fires ProviderEnabledChanged again. Ordering breaks it. ProviderEnabledChanged sets row.Enabled before it calls SetItemChecked, so inside ItemCheck I can return early when row.Enabled already equals the new value. That guard has to come after the null check on row and after enabled is computed. A user click on the list still goes through, because row.Enabled still holds the old value at that point. The GetItemChecked comparison in ProviderEnabledChanged also avoids redundant SetItemChecked calls when the change started from the list. In that case the posted action sets cb.Checked, CheckedChanged calls back in, and the list item already has the new state. The existing null checks on _providerList and row stay, since ProviderEnabledChanged may run before the list is built or with an unknown id.

A test should cover four things. A provider configured with "1" appears checked on load, and one with anything else appears unchecked. Toggling the detail checkbox flips the list item and the summary. Clicking the list item flips the detail checkbox. None of these paths should re-enter without end or leave the three views disagreeing.